The replenishment panel, like the agents studio, procurement and MCP assistant screens, calls the API through helpers whose names, A2GetAsync and A2SendAsync, say nothing about what they do. Every one of these calls goes to a tenant-scoped route, yet a reader cannot tell that from the call site. We want these calls to read clearly as tenant requests, with the same naming across all these screens. Loading vendors, rules and suggestions, creating drafts and saving rules must behave exactly as they do today.

Today ReapprovisionnementPanel loads vendors, replenishment rules and suggestions through _api.A2GetAsync. It posts create-drafts and saves rules or terms through _api.A2SendAsync. The routes are relative paths such as "vendors" and "procurement/replenishment/rules", so the client probably prefixes them with the current tenant. The "A2" prefix does not say that. It looks like a leftover label, and what it means is unclear. The same pair appears in AgentsStudioView, ApprovisionnementView and McpAssistantsView, so this is a rename across the client and not a local fix.

I'll replace the calls with GetTenantAsync and SendTenantAsync and keep the signatures exactly as they are: the same generic type, the same HttpMethod, route and optional body. That keeps behaviour identical. The null fallbacks (?? new()) still apply. A null result from create-drafts, or one without a "created" field, still counts as zero. Errors still reach AccesReserve.Texte through the existing catch blocks. I could add the new names as wrappers and leave the old ones in place, but two names for one operation is the ambiguity I'm trying to remove. So the API client's method definitions get renamed too. Then every other caller has to be updated in the same change, or the build fails, and the compiler will find any caller I miss.

Beyond these four views, other screens probably call the old names, and I need to search for them. I also need to check whether the client has non-tenant helpers whose names should be made consistent with the new ones. For tests, I'd pin that GetTenantAsync and SendTenantAsync build the same tenant-prefixed URL and use the same verb and JSON body as before. One case should also confirm that an empty body still comes back as null for the nullable JsonElement? return type.